UI tests write the program's config next to the test host executable, inside the build output folder. The tests should instead put the config in the home folder that test.runsettings provides, so test runs stay isolated and MainForm picks up the intended settings.

Today the test helper's ConfigPath joins the directory of Application.ExecutablePath with "NowhereLib.config". Before showing a MainForm, it fills a config with the given connections, sets DefaultConnectionName to the first one, and saves it there. That ties the test config to wherever the test host happens to live. I want it in the user profile folder instead, which test.runsettings points at a test-specific home. I should still check whether MainForm actually reads from the profile folder, since the class comment says it reads the executable-side config first.

I'll base ConfigPath on Environment.GetFolderPath(SpecialFolder.UserProfile), not on a hard-coded path, so the runsettings stays the one place that decides it. A fresh home folder may not exist yet, so I create its directory before config.Save. A test should confirm that a MainForm opened this way sees the saved connections and the default connection name.